Two bugs in the interactive button. First, calling Toggle(true) on a button that is already toggled loses its normal colours, so turning it off afterwards leaves it in the toggled colours. Second, a button whose effects are captured by another control raises MouseLeave more than once per exit. Turning off should always restore the untoggled colours, and each exit should raise exactly one leave.

Today set_toggle saves BackColor and captionLabel.ForeColor every time it turns the toggle on, then applies ToggledBackColor and ToggledForeColor. A second turn-on therefore saves the toggled colours, and turning off "restores" them. The doc comment even describes this. I want the saved colours taken only while the button is off. set_toggle probably runs after toggled has been updated, so it can't tell a first turn-on from a repeat. Guarding on !toggled at the top of Toggle, before the state changes, captures the untoggled colours exactly once. This covers both an explicit state and the null flip. The comment on set_toggle needs rewriting to match.

In OnMouseLeave, base.OnMouseLeave(e) runs at the end of both branches. In the branch taken when effects are handed to another control, the leave probably also reaches the base handler some other way, so subscribers see it twice. I'll call the base only in the branch that dehighlights locally. The else branch's own handling still needs a check that it really raises the leave once.

Tests should pin three things. Toggling on, on, then off returns the back colour to (200,200,200), and the Toggled event count stays right. A captured button leaves once. A CheckBox's check button logs exactly enter, hover, leave.